Merging video clips sometimes fails, or gets reported as failed, for no clear reason. When the clip list names absolute paths, ffmpeg's concat step refuses it. After ffmpeg or DataTool runs, the exit code is read before the process has actually finished. The merge should accept clips given by full path, and each outside tool should be judged on how it really ended.

Today the merge builds its ffmpeg command inline as "-y -f concat -i list -c copy dest". The concat demuxer is strict about file names by default, so a list that gives absolute paths is probably rejected. Adding "-safe 0" before the input relaxes that check. I'm also pulling the argument string out into an internal MergeArguments property and moving the explanatory comment onto it. That lets a test check the exact command without starting a process or a window. It is probably reachable from the test assembly, though InternalsVisibleTo still needs a look.

The second problem is reading ExitCode. In both the ffmpeg merge and the DataTool run, ExitCode is read inside a try after output handling. If the process hasn't exited yet, reading it throws. The catch then leaves exitCode at -1, so a good run gets reported as a failure. Calling WaitForExit() just before reading ExitCode fixes this in both places. Tests should check that the merge arguments contain "-safe 0" before "-i", and that a real merge of absolute-path clips ends with exit code 0.